Restarting a stage from the pause menu leaves the game frozen. Time.timeScale stays at 0 and the pause state carries over into the reloaded stage. Restart should resume normal time and clear the pause, the way Quit and the other scene-leaving methods already do.

Right now Restart clears isGameOver, isMoving and isStarted and then reloads the stage with Application.LoadLevel. It never touches isPause or Time.timeScale. Pause sets timeScale to 0 and isPause to true. So after a pause followed by Restart, the reloaded stage starts with scaled time halted and the manager still believing it is paused. Quit and methods like govalley, golobby and stageselect already put timeScale back to 1. Restart is the obvious gap.

I'll have Restart set isPause to false and Time.timeScale to 1 before it loads the level, matching the others, rather than relying on the new scene to reset time. I'll also update the comment in Pause that lists which calls restore timeScale. The stage test's step table currently expects timeScale 0 after Restart. It should expect 1 and still expect the scene to be Stage_3_3. The comment above the table should mention Restart too. The entries for loadnextstage, loadintro and loadtutorial stay at 0.